The claims controller carries a pile of small code-quality warnings, and they make real problems harder to spot. It has a duplicated using directive, and a local variable name is misspelled ("xelemnet"). There are redundant conditional expressions that only return their own operand or a boolean literal, and some TryParse out variables are declared but never read. Please clean these up so the file builds without these analyzer warnings and reads clearly. The XML it produces and the authorization-status logic must stay exactly the same. This is part of a wider tidy-up across the API controllers.

The file builds XML for claim authorizations. In two places it walks practices, either CitaPrestacion items or response.AuthorizationPracticesResponse. For each one it creates a "Prestacion" element, fills an "Autorizacion" child according to status or response code, and appends the result to "Prestaciones". It also parses incoming XML back into items, picking AuthorizationStatus through a chain of bool.TryParse checks on the Forzada, Cancelada and AuthManual nodes. All of this works. The trouble is noise: analyzer warnings and awkward spellings that distract from the actual logic.

The specific issues are these. Zenmevo.Webfeel.Application is imported twice. The local xelemnetPrestacion is a typo of xelementPrestacion and is repeated in both loops. The expression practice.NroBono == null ? null : practice.NroBono yields NroBono either way, so it reduces to practice.NroBono. The expression practice.ResponseCode == "M" ? false : true is the same as practice.ResponseCode != "M". The out variables AuthorizedForForzar, AuthorizedCancellation and AuthorizedManual are never read, because only the success of TryParse decides the branch.

I'll rename the variable consistently in both methods, and I have to catch every Add and every use so nothing dangles. I'll change the unused out variables to discards. It might look tempting to start using the parsed booleans, so that "Forzada" requires the value true. That would change behavior: today any parseable boolean, even "false", selects the branch. I'm not changing that here, because the goal is a cleanup that changes nothing. The Copago ternaries also stay as they are, since they call ToString on a non-null value and aren't redundant.

The edge cases come down to equivalence. With NroBono null, XElement receives null content before and after, so the output is an empty element either way. For IsAuthorized, a null ResponseCode made the old ternary produce true, and null != "M" is also true, so nothing changes. Removing the duplicate using has no effect on name resolution. Discards don't change TryParse's return value, so the branch order and the status strings "Forzada", "Cancelada" and "OK" stay the same.

The same sweep touches other controllers. There, magic role and participation numbers become enum casts, redundant ternaries and temporaries are inlined, and unused usings are dropped. Those are handled separately. In this file nothing outside the method bodies depends on the local names, so the rename stays local.

A test should pin the serialized XML for a practice with a null NroBono and one with a value. It should cover practices with ResponseCode "M", with another code and with null, asserting IsAuthorized false, true and true. It should also check that parsing XML where Forzada holds "false" still sets AuthorizationStatus to "Forzada", and that a non-boolean value falls through to the later branches. Comparing the whole XML output before and after on a representative set of practices would confirm that the produced content is unchanged.